The Markdown footnote handler, like the MIF2 and PSD converters, uses tag-type names (Begin, End, Standalone, Start) that do not match what the SDK's SectionTag.Types actually offers, so the converters are out of step with the framework and probably do not build. Footnote references and definition markers should use the SDK's open, close and empty tag types, and round-tripping must keep working.

Right now the handler builds the mq:mdfootnote reference as a Standalone tag carrying the id, label and index attributes. AddFootnoteLinkDefinitionMarkerTag picks Begin or End from isOpening, and ExportFootnoteDefinition returns an empty string for a null tag, a differently named tag, or an End tag. These names are probably out of line with the SDK's vocabulary, which is Open, Close and Empty, so I map each one by meaning rather than by spelling. The reference is self-contained, so it becomes Empty. It must not become Open, because exporters would then wait for a closing partner. Begin becomes Open, and End becomes Close in both the marker helper and the export guard. I don't add aliases to the enum or cast raw integers. The enum belongs to the framework SDK, and integer casts would quietly break if its ordering changed.

The same renaming is needed elsewhere. The MIF2 font import and export code and the PSD fmt tags use Start and End. The Markdown preview code relies on PreviewState values, and other enum names in those converters are probably affected too, so they all need updating together. For tests, I'd import a footnote and check that its tag is Empty with the expected attributes. I'd check that definition markers come out as an Open/Close pair sharing the same id. I'd also check that ExportFootnoteDefinition returns an empty string for a Close tag and for null, but not for an Open one.